There is no test today for what happens when a player first returns to the world map after clearing stage 3. The map then asks for the rating switch and for the enemy health tuning. With no online parameters it must not open a rating panel, and health must stay at its default. The rating panel itself must send a chosen star rating as a mail, remember that the player has rated, and close. Without coverage, a regression in this flow could annoy players or skew difficulty unnoticed.

The flow spans several pieces. First a saved victory flag, which I set with XmlOperation.SaveFirstFinishLevelValue(2, "True") as the stage's victory would. Then the WorldMap scene load, which I expect to query "pinglun" and "health_config" through getOnlineParam. Then MonitorData, whose normalHealthOnlineParam should stay 1 when nothing comes back. Last is the GradePanel prefab that WorldMap.instance.GetGradePanel() instantiates under Canvas. I want one test in this service test class that walks the whole path rather than unit-testing each piece, because the risk is in the wiring. That includes the order of the two queries, the panel staying closed by default, and the save going to MonitorData2.xml.

The test resets the host, makes a new player and waits for XmlOperation.isLoaded in Main. It writes the level file and loads WorldMap. It then asserts the exact sequence of getOnlineParam calls, that no panel exists, and that the health factor equals 1f. To check the panel's behaviour I open it directly, the way the map would on a "1". Rather than faking an online value, I tap Star2 and then SendButton. After that the test expects a SendEmailToUs call, Promotion/IsGraded saved as "1", and the panel gone. It ends with AssertCleanLog so that stray errors from the scene loads fail the test.